The console player takes only screen, click, type, key, wait and quit between frames. That leaves no way to drive the on-screen joystick by dragging it, or to long-press a control such as a skill key or the voice button. Anyone testing the mobile-style HUD by hand can't check these gestures. The console should accept a drag by an offset and a hold for a number of frames on a named object. The help text should list both.

Right now the command loop splits each input line into parts, resolves parts[1] to a target object, and switches on the verb. Click and type pass the target to Host, and any unknown verb prints the command list. Gestures that need movement or duration have no entry. The tests are to call Host.Drag on the joystick with a Vector2 and Host.Hold with a frame count, so the console should expose those same calls rather than build its own pointer events.

Drag needs two numbers. The rest of the line arrives in parts[2] as one string, so I split it on spaces and require exactly two values that both parse as floats. Otherwise I print the usage "drag PATH DX DY" and drag nothing. Hold takes a frame count in parts[2]. If it's missing or not an int, I fall back to 1 frame rather than refusing, so a bare "hold PATH" acts as a short press. Both commands keep the existing "no object …" message when the path doesn't resolve, and they check that before parsing arguments. Frames are the unit because Host.Hold counts frames, so I avoid seconds here.

The header comment and the default help line both need the two new commands, in the same order. Nothing else in the loop should change. A quick check is to run the player, drag the joystick by 0 -300 and see the character step down, then hold a skill key for long enough to open the skills window.